The pesticide transaction form does not work out percentage-based discount and tax rows, or the net, round-off, gross and amount-in-words figures, the way the main transaction form does. Bills entered there should total the same way, including rows based on "Net Amount" or on an earlier row.

FrmTranPesticide has the same discount and tax grids, DGVDis and DGVTax, and the same total, net, round-off and gross boxes as FrmTransaction. It has no routine to fill in percentage rows or rebuild the totals. In FrmTransaction I am putting the per-row percentage step and the signed column-5 sum into Friend Shared helpers, CalculatePerRow and SignedTotal, that take the grid as a parameter. That lets the pesticide form call them rather than keep a second copy that could drift. The two forms still need their own small CalculatePer and CalculateGrossAmount, because those read each form's own text boxes and ChkManualRoundOff.

Order matters. Net has to be rebuilt after every row, so a later row whose On is "Net Amount" gets the discounts above it. Round-off follows the main form's rule: it rounds to the nearest whole rupee, with halves going away from zero, unless the manual box is checked, in which case the typed value stays. The helpers call .ToString on cell values, so I still need to check whether blank rows can reach them. A test should give the same net and gross on both forms for the same grids, including a chained row that takes its base from an earlier row by name.